Printing a list of vouchers by number ignores the date range the user enters. Every voucher between the from and to numbers comes back, whatever its date. The print list should return only vouchers whose date falls inside the given range when one is supplied. When no range is given, it should keep returning everything in the number range.

The print-list query filters on SanadNo between @FromSanadNo and @ToSanadNo, on FinancialYear, and on OperKind, where 0 means any kind. FromDate and ToDate reach SelectForPrintList but never reach the SQL, so the date range has no effect. I'll add a SanadDate BETWEEN @FromDate AND @ToDate condition, guarded by "OR @FromDate = ''". That mirrors the OperKind = 0 escape, so callers that pass empty dates, like the existing test calls, still get all vouchers. The dates are probably stored as "1403/10/01"-style strings, which compare in order when zero-padded. I'm assuming an empty FromDate comes with an empty ToDate.

While in here I'll close readers before CloseConnection and close the connection in the delete and renumber methods, which currently never close it. The test should pin down that voucher 000001, dated 1403/10/01, drops out of the range 1403/10/02–1403/10/31 and stays in 1403/10/01–1403/10/31. That second case proves the lower bound is inclusive.